In the sun-hours sheet builder, the text-size locals `t1` and `t2` give no hint of what they measure. The same kind of vague or misspelled local names turns up across the presentation code. Rename them to say what they hold, so the layout math reads clearly. Output must not change.

In the "СОЛНЦЕ ПО ЧАСАМ" sheet builder, `t1` and `t2` are the main and small text heights in millimetres, `8 * k` and `3 * k`. They feed `SeriesKit.TextType` and the label-band sizes passed to `SeriesKit.Grid`. Written as `Kit.Mm(t1 * 1.7)` and `Kit.Mm(t2 * 2.2 + 2 * k)`, a reader cannot tell those bands are derived from the font sizes. I'll call them `mainMm` and `smallMm`. That matches `tMain` and `tSmall` and keeps the millimetre unit visible, since `Kit.Mm` converts them only at the call site.

This is a pure rename. The values, multipliers and argument order stay the same, so the grid and text types come out identical. The same cleanup goes into the other presentation files: `cams2`, `withd`, a misleading `section` for a perspective camera, `imgH` that is really a centre y, and `ids` holding elements. I'll also drop three casts that may be redundant, but I still need to confirm that removing them keeps the types the same. A behavioural test adds little here. A clean build and an identical sheet layout before and after are enough.